The JalaStar interop wrapper, like several other plant and zombie wrappers, does not build. Its static constructor and members use native field and method handles that the class never declares. The wrapper should compile again so the mod can bind to the native JalaStar class.

The static constructor of JalaStar stores the class pointer from IL2CPP.GetIl2CppClass. After that it probably resolves native handles for the shoots field and for Awake, Start, AttributeEvent, DieEvent(DieReason), Crashed(int, int, Zombie) and the constructor. The wrapper members then read those handles. The static readonly IntPtr fields that should hold them do not exist, so every reference to them fails to compile. The same gap shows up in DoomSniper, DoomStar, SolarCabbage, QuickJacksonZombie and the other wrappers, so I will fix each the same way.

I will declare one private static readonly field for each handle. I will keep the existing naming scheme, because the constructor and the members already refer to those names. Declaring them as readonly is fine because the static constructor is the only place that assigns them. Each name has to match its usage exactly, including the Crashed signature suffix, so I still need to check every name against the static constructor and the member bodies. The main check is that the project compiles. A useful runtime check is that every handle is non-zero once the type has been initialized.